The initialization script that loads game data (local variables, natural resources, buildings and imported models) uses local names that describe the wrong thing. A split local-variable entry is named as if it were an accumulable resource. The resource placement frequency is a bare single letter. The building index that ends up in each building is called "document". The texture path is called a scene path. This makes the loading code hard to follow and easy to misread when editing. The names should say what the values are, with the loading behaviour left exactly as it is.

Right now the loader reads each entry of datos.localVariables, splits it on commas into an array named recursosAcum, and builds a Motor.VariablesLocalesClass from the second and first pieces. The name suggests accumulable resources, which belong to another loop entirely, so a reader can easily take this loop for resource parsing. For natural resources, the sixth value handed to Motor.RecursosClass is named L. It holds either the frequency, where zero is replaced by one, or the group count. A one-letter name hides that meaning, even though the comment above the branch explains it. I am renaming these to pedacitos and frecuencia. The frecuencia name fits the scattered branch literally and the grouped branch loosely, and it is the same slot in both cases, so one name still works.

The counter named document is the most misleading. It is passed to Motor.ConstruClass right after constru.line and is incremented only after a building is actually added. The comment already says it is the building's index in ConstruccionesTodas. Buildings skipped through mapUnable or mapAble do not advance it, and the comment near that check says so. I am renaming it to cid and updating both comments that mention document, so the explanation of the skip rule and of the index stays accurate. The way it is declared, skipped and incremented stays the same.

In the per-building loop, three RadioClass locals are named radin, radin2 and radin3. Each is declared inside its own foreach body: preconstructed buildings, local variables needed, and resources needed. Those bodies are sibling scopes, so C# allows the same name in each. Using radin throughout shows they play the same role and drops the numbering that suggests a dependency between them. Before I settle on this, I need to confirm that nothing named radin is declared in the enclosing constru loop body or the method scope, because that would be a compile error. In the model loading method, scenePath actually points at the .png texture next to the .obj. The name rutaTextura says what it holds, alongside the existing obj local.

I considered larger clean-ups, such as pulling the resource and building parsing into helper methods or renaming miurda and the other odd names. But the need here is readability with zero behavioural risk. A local rename is easy to review and cannot change the data flow. Other names can be handled separately.

Apart from the reuse of radin, the risks are collisions. I will check that pedacitos, frecuencia, cid and rutaTextura are not already locals or fields in the same method scopes, since a field with the same name would be shadowed without any warning. Every reference has to move together. That means the frecuencia argument in the RecursosTodos constructor call, the cid argument in the ConstruccionesTodas constructor call, and File.ReadAllBytes reading the texture path. No other file refers to these locals, so nothing outside needs to change.

A test should show that loading is unchanged. With a map that excludes some buildings, the indices stored in ConstruccionesTodas should still be consecutive from zero and should skip the excluded ones. A sparse resource with zero frequency should still get 1 and a group size of 0, and a grouped one should still get its group count and group size. Local variables should still be built from the second and first comma-separated fields. Beyond that, a clean compile is the main check for the radin scoping.